The middle component of the vector types is only reachable through an unreadable member name, dje_zUAQ3FUNS_ejd. That makes the writer and logging code hard to read and review. Callers should read and write that component as a plain Y, so each site says what it does.

In WriteHeaderPair, the code writes vector.X and then the second component through PrimitiveReader.rog. It then logs both, plus groupCode, using resource string 922968628. The second component goes through the member dje_zUAQ3FUNS_ejd. By its position between X and Z in the triple writers, it is plainly the Y axis, and the name tells a reader nothing. The fix is to use Y here and at every other access site. The same pattern appears in WriteRange, the triple writers, the pair dumpers, ComparePairs, the triple-comparison helper and the ArgumentDecoder array setup.

I only swap the accessor name. The write order, the resource IDs and the logged arguments all stay exactly as they are, so the output bytes and log text shouldn't move. I still need to check that Y on Vector33 and Vector2d is the same member as dje_zUAQ3FUNS_ejd, and not a separate or computed property. A test should write a vector with distinct X and Y through WriteHeaderPair and pin down that the bytes come out in X-then-Y order, unchanged from before.